The login-icon setup in the start menu stores each loginType comparison in a reused bool, bLoginType, and then tests that bool against true. This makes a simple three-way branch harder to read. The code should check the login type directly in each condition. Behaviour must stay exactly the same: the same icons for types 0, 1 and 2, and nothing changed for any other type.

At present the method works out poserMainManager.instance.myOfflineCertification.loginType == 0, stores the result in bLoginType, and checks `bLoginType == true`. It then overwrites the same variable for 1 and for 2. The flag does no work. It is set and read right away, then reassigned, so a reader has to follow a mutable local just to see three plain comparisons. I will inline each comparison into its `if` and drop the variable. That is simpler than turning the block into a switch or an else-if chain. Those would probably be fine, but they change the structure more than this cleanup needs, and the comment above the block describes the current shape.

Edge cases stay as they are. Each branch still reads loginType fresh. The Android check for type 0 still picks between the Android login sprite and the GameCenter sprite. Any other loginType still leaves loginIconSprite untouched, and the comment says resizing is skipped in that case. I should confirm bLoginType is not used further down the method before deleting it. A test should check that the sprite name for each of the three types, and for an unknown type, is unchanged.